Every competition scene sets the same five pace values by hand on each athlete right after creating it: base speed, minimum speed, acceleration, drag and braking time. The copies can drift apart, and missing one leaves an athlete unpaced. Athletes should come out paced by default, with only the events that differ saying so.

In this scene, as in the 100 m, hurdles, javelin and long jump scenes, each player gets baseSpeed 1, minSpeed 0.5, accelerationFactor 0.12, dragFactor 1 and breakingtime 2 set by hand right after creation. Middle distance differs only in acceleration (0.1). Rowing and swimming use their own values, but breakingtime is 2 everywhere. The shared Athlete builder already sets isPlayer2 and meta, so it is the natural place to set pace too. It takes optional parameters defaulting to the common values, so the runner scenes pass nothing. The scenes that differ pass their numbers, by name when only one changes. I leave breakingtime out of the parameters because it never varies.

This pole vault scene keeps its pole, animation-position and shadow setup untouched. It just drops its five lines. Swimming's minSpeed of 0.3, above its baseSpeed of 0.2, is odd, but I carry it over as is rather than change gameplay here. A test should build each scene and check every player's five fields against the values the scene used to set.